When the code page reloads, it comes back with the default look, even after the user has chosen a dark theme with a particular tone (for example "kursun") in the chat page. A reloaded code page should pick up whatever theme is active at that moment, so the two views stay visually consistent.

The chat page can change the theme by sending a message like {"tema":{"koyu":true,"ton":"kursun"}}. That probably raises Tema.Degisti, and the open code page is updated through a listener. A reload through Pencere.Kod.Yenile() replaces the page's document, though, so any theme script run earlier is gone. Nothing seems to re-apply the theme when the page signals "hazir" again. The fix I want is to push the current theme when the code page reports ready, not only when the theme changes. That covers the first load and every reload the same way. Re-sending on every navigation event would be an alternative, but it could run before the page can accept it.

The test should set dark mode with tone "kursun" and note how many scripts have already run. It then reloads, sends "hazir", and asserts that one of the new scripts contains 'dark' and sets h.dataset.ton='kursun'. It must reset to light mode in a finally block so other tests aren't affected.